The shared date-check helper that the forms use to validate typed dates, including the prima nota form, is now exposed as IsDateCris, and code still calling the old IsDateBratevia no longer matches it. Every call site must use IsDateCris so the project builds again. The date handling must stay exactly as it is: the inclusive "Al" limit on the totals query, today's date filled into an empty field when Enter is pressed, invalid dates cleared when the field loses focus, and insertion refused with the usual message.

In this form the date check runs in five places. It decides whether the totals query gets an inclusive "data <=" condition built from Al. It decides whether a stored SaldoIniziale is compared against DataSaldo for the requested date. On Enter it puts Now.Date into Data, but only when the box is empty. In Inserisci_Click it rejects a bad date with "Attenzione valorizzare la data in modo corretto!". In Data_LostFocus it blanks the text after ConvertiInData. All five call IsDateBratevia, and the helper they need is now IsDateCris.

The change is a plain rename at each call site. The conditions, comparisons and resulting actions stay the same. I could keep the old name alive with a thin wrapper, but that leaves two names for one check and hides stale callers. Making every caller use the one name is cleaner. The other forms need the same edit: F_SollecitiPagamenti, F_SchedaAutomezzo, F_Documenti, F_InserimentoScadenza, and F_LorvoTiaLPL80107, which qualifies the call as FunzioniGenerali.IsDateCris. That suggests the helper lives in FunzioniGenerali, though I still need to check its definition. F_InserimentoScadenza also has to switch from g_DataSetGenericoDiAppoggio to DataSetGenericoDiAppoggio, which looks like another rename made at the same time. I should search the whole solution for any remaining IsDateBratevia or g_DataSetGenericoDiAppoggio references.

The rename must not change behaviour. The check on the Enter key is odd: it only runs when the text is already "", so it matters only for what the helper returns on empty input. I am not changing that here. A test should first confirm the project compiles. It should then check that an invalid Al adds no date condition, a valid Al produces an inclusive limit, an empty Data becomes today's date on Enter, and Data_LostFocus blanks text that is still invalid after ConvertiInData.